Several slot test classes are named after the issue numbers that introduced their games, such as SlotGames16Tests, SlotGames15bTests and SlotGames17Tests. From the class name alone nobody can tell which games a class covers. Each should be named after the game or games it exercises, and the tests must still run in the same fixed order.

The test classes share one client, so the InOrder collection orderer sorts collections by a hardcoded array of class names, Order. Each class leaves the client in the state the next one expects. Six of those names are issue-number names. SlotGames16Tests covers WildLoungeHD, SlotGames15Tests covers PlayboyHotZoneHD, SlotGames17Tests covers DiamondWinners and CarnivoreCash, and SlotGames15bTests covers MayanTreasures and Hand of the Devil. SlotGames16RichesTests and SlotGames16MajesticStagTests carry the game name only after the issue number. I am renaming each class after its games, and the summaries of the issue-16 and issue-15 classes change to name their single game.

Because Order matches collections by class name, every renamed entry has to be swapped in place at the same position. That keeps the shared-client sequence unchanged. If I missed one, the orderer would no longer match that class by name, and its collection would probably be placed somewhere else, which could break the state hand-off. I am not reordering anything or dropping the array for attributes. A smaller change keeps the sequence easy to review. Afterwards, a full test run should show the renamed collections in the same order as before, with all tests still passing.